The board packet report has no automated check against the sample book. A regression could leave its sections empty or wrong without anyone noticing. There should be coverage showing that a run for the sample client, over a full year, produces HTML with the client's full name and the period's income. It should also include the validation status.

The test class already runs reports against the sample book through ReportRun.Cp(). BoardPacketReport is not exercised there yet. I want a plain test that builds the report for client 1, "Willow Creek HOA", over 1/1/2026 to 12/31/2026. It calls RunHTMLReport with an error string and asserts that the call succeeds, passing the error text as the failure message so a broken run explains itself. Nothing in the report's behaviour seems to need changing. This is about pinning down current output.

For the content, I check three substrings in mHTML. The first is the full association name "Willow Creek Homeowners Association", which shows the header is filled from the client record and not from the short name passed in. The second is "Assessment Income", which shows the income section pulls the period's data. The third is "Awaiting Validation", probably the status shown when the packet hasn't been validated yet. This report doesn't appear to need a UI thread, so I leave RunSta out.